After saving a message in MTTKoder_indsat_Funk, the follow-up notification call to SendNotification1 probably no longer resolves, which stops the project from building. Saving should again send that notification, with the same arguments and the same tag-stripped headline and text as before.

Right now the sub ends with a bare call to SendNotification1. It passes Id1, AfdKode, and Overskrift and Text with strong, font and div tags stripped case-insensitively. It also passes "Message", datotodate(Date.Now), and the Id1 read back from ds.Tables("GetId").Rows(0). The bare name probably fails because SendNotification1 is a member of NotificationCenter rather than something in scope in this module, so the compiler cannot bind it or finds it ambiguous. I'll qualify the call as NotificationCenter.SendNotification1. I won't add a project-wide import or a local wrapper, because that could hide other same-named members and needs more plumbing for one call site.

The arguments and the regex stay the same. The existing caveat also still holds: Rows(0) throws if the read-back finds no saved row. I'm not changing that here. Other unqualified callers of SendNotification1 probably need the same fix, and that still needs a look. A test should check that the project builds. It should also check that saving a message yields a notification whose headline and text have those tags removed, typed as "Message", against the saved row's Id1.